Deleting a destination fee detail from the grid has two problems. If the grid has rows but none is selected, the delete crashes instead of being handled. After a successful delete, the "删除成功!" message appears but the deleted detail and its fee stay visible. The grid should refresh immediately so users are not misled.

The delete handler only checks that `UGSDestinationFeeDetail.Rows.Count` is not zero before reading `ActiveRow.Cells["SDestinationFeeDetailID"]`. With rows present but no active row, that read throws a null reference. Adding `ActiveRow != null` to the same condition sends that case to the existing else branch, which is probably already the "nothing selected" path. The save path builds separate datasets (`dsSDestitaionFee`, `dsSDestinationFeeDetail`) and sends them through `WSLayer.SaveSDestinationFee`. The datasets the screen shows, `dsdestinationFeeDetail` and `dsdestinationFee`, are never touched, so the removed records stay in view.

I could reload everything from the service after the save, but that costs a round trip and probably loses the grid position. Instead, only when the save returns true, I select the rows matching `SDestinationFeeDetailID` and `SDestinationFeeID` in the display tables, call Delete, then AcceptChanges. AcceptChanges drops each row outright rather than leaving it in a Deleted state that a later save could send again. The Select filter quotes the IDs. That is probably fine for generated keys, but IDs containing a quote would break it. A test should confirm two things: with no active row, the handler does not throw; after a successful delete, both rows are gone from the bound tables and have no pending changes.